Loading a wafer picture into a chart annotation leaves the source image file open and leaks GDI image objects. After the picture is shown, the file can't be replaced or deleted while the application runs, and repeated loads build up native memory. Each picture should be released as soon as its annotation is filled, including when loading fails.

Right now LoadImageIntoAnnotation opens the picture with System.Drawing.Image.FromFile and never disposes it. FromFile keeps the file locked for as long as the Image is alive. The image variable is then overwritten with the result of ResizeImage, so the original object becomes unreachable without being disposed, and the resized one is never disposed either. Nothing releases anything on the exception path that logs and returns false.

I'll declare image before the try block so a finally can dispose whatever it currently refers to. When resizing, I'll keep the result in a separate local, dispose the original, then reassign, so both objects get released exactly once. The PNG is saved into the MemoryStream and BitmapFrame.Create reads from that stream, so the annotation probably doesn't need the GDI image once it's saved. I should confirm nothing later in the method still uses image after that point. A test should load a picture, then delete or overwrite the file successfully. It should also check that a bad path still returns false without error.